In EditorManager, the method that builds and caches the available-data list for a type holds the configured entries (canUseUnitData or canUseSkillData) in a local variable named `stype`. That name suggests a type, not a list of "id:extra" entry strings, which makes the ID parsing hard to read. Give it a name that says what it holds, with no change in behaviour.

When the cache in availableDataDic_ has no entry for the requested type, the method picks a string array from GameData.GetInstance().Gatd.ead. It uses canUseUnitData for UnitData and canUseSkillData for SkillData. It then builds one AvailableData per element. If the element has a colon after index 0, only the part before the first colon is kept. Otherwise, which includes the leading-colon case, the whole string is kept. The array is stored under type. The only problem is that the local `stype` reads like a type name, right beside a `type` parameter that really is one. That makes the loop and the colon comment harder to follow.

I'll rename it to `entries` at every use: the declaration, both assignments, the null check, the array length, the loop bound and the indexing. The IndexOf(':') > 0 condition, the Split(':')[0] choice and the caching stay exactly as they are. I won't touch the parsing logic here. The local is not visible outside the method, so nothing else has to change. Plain IDs, "id:extra", a leading colon and a type with no entries should still behave exactly as before.